The per-account currency breakdown checks whether a request's captured state is ready using a value from an unrelated permission enum. It should return currency lines only when the request's capture has actually completed and currency access is granted, and otherwise stay empty.

ReadAccountsCurrencies returns an empty SilaScopedAccountCurrencyBatchResult in four cases: the request is Nothing, its CaptureState is not SilaPermissionCaptureState.Loaded, CurrencyAccess is false, or ids is empty. CaptureState here probably belongs to the balance request's own state type, not the permission capture enum. If so, the check only works when the two enums' underlying numbers happen to line up, and under loose typing it could wrongly block or wrongly allow the read. The fix is to compare against SilaScopedAccountBalanceState.Complete, the state this request type means by "ready". I would rather name the right member than cast between enums or compare raw numbers, because either of those keeps the hidden link between the two types.

The other early exits stay exactly as they are, including returning the request with an empty dictionary. The callers are also moving to consistent names: the batch call site now uses ReadAccountsCurrencies, the single-request read uses ReadCurrencies, and the Local-suffixed account and marker readers lose the suffix. Those definitions still need a check that they match. A test should pin down two cases. First, a Complete request with currency access and non-empty ids actually reads lines. Second, any non-Complete state gives an empty result while still carrying the request.